The local runner (OpenEmsRunner) and the remote GPU runner each carry their own copy of three pieces of result handling. One is clearing out old field files before a run. Another is the message shown when the far field is turned off. The third is reading the surface currents and turning read failures into an error text. The copies have already started to drift in form. Any change to one runner's behaviour has to be made twice, and a missed copy would make a remote run report results differently from a local one. Both runners should behave identically in these three places, with one place to change them.

Right now OpenEmsRunner does three things inline in its run path. It deletes every "*.h5" file in the run folder before preparing, so field files from an earlier run in that folder can't pass for this run's. It sets the far-field error to the fixed sentence "The far field is turned off in the simulation settings." when sim.FarField is off. And when sim.CurrentDistribution is on, it calls SurfaceCurrents.Read with the voltage probe name for port 1 and turns an IOException or InvalidDataException into currentsError. RemoteGpuRunner repeats all three, the deletion in its run method and the rest in Collect, with its own local probe variable and a one-line try/catch. The logic is the same but the text is separate, so nothing keeps the two aligned.

I'll give OpenEmsRunner three internal static members. DeleteFieldFiles(dir) covers the cleanup, a FarFieldOff constant holds the message, and ReadCurrents(dir, model) returns a tuple of the currents or the error message. Both call sites deconstruct it with the condition sim.CurrentDistribution ? ReadCurrents(...) : default. When the flag is off, that default leaves both values null, as before. I'm keeping the far-field read itself in each runner because the two really differ there. Locally, Nf2ff.HasDumps is checked first. Remotely, the error gets the prefix "The remote PC sent no far field: ". Folding those together would blur a real difference. A shared base class would be heavier than three helpers need. RemoteGpuRunner already calls OpenEmsRunner.Prepare and LoadResults, so static members there fit the existing pattern.

There are edge cases to keep. The deletion has to stay after Directory.CreateDirectory in the local path, because GetFiles on a missing folder would throw. The remote path calls it after Prepare, which probably creates the folder, but that's worth a look. The exception filter has to stay exactly IOException or InvalidDataException so other failures still propagate. Collect's local probe variable goes away, so the Nf2ff.Read call there names VoltageProbeName(1) directly.

Tests should check three things. Stale .h5 files are gone after DeleteFieldFiles while other files survive. ReadCurrents on a folder without current dumps returns null currents with a non-null message instead of throwing. And with the far field off, both runners report the same FarFieldOff text.